The sync services that store data locally have sloppy names that make the code harder to read and search. In the order-tubes InsertOrUpdate, the parameter is called orderTubesEntities and the fetched batches are called orders, though they are tube rows. Elsewhere there are typos and misleading names like dicounts, discountDepartmenEntities, existedEntities, a result called task, and a callout-order list called calloutEntities. These should read consistently and correctly, with the public interface matching its implementation. No behaviour should change.

InsertOrUpdate for order tubes takes a list and waits on _blocker. It returns an empty list if the input is null or empty. Otherwise it looks up existing rows in batches of 999 ids through OrdersTubesRepository.GetAll and flattens the results into entities. It updates each match from the incoming item with the same Id and calls UpdateAll, then removes the matched items from the caller's list. Whatever is left goes to InsertAllAsync, gets appended, and the combined list is returned. The logic is fine. The trouble is that the parameter is orderTubesEntities, which differs from the entity name OrderTubeEntity, and the fetched batches are called orders, which suggests order rows. Whoever reads the code next has to stop and work that out.

I am renaming, not restructuring. The parameter becomes orderTubeEntities. The batch array becomes fetchedEntities, which says these rows came from the store. The interface declaration of InsertOrUpdate uses the old parameter name too, so I rename it there so both match. In C# a parameter name is part of the surface for named arguments. Any caller that passes orderTubesEntities: by name would break, so I should search for that before finishing. The same cleanup applies to the sibling services: calloutEntities becomes calloutOrderEntities, task becomes batchEntities, and existedEntities becomes existingEntities. In SyncRecursiveDiscounts, the API response currently holds the name discounts and the payload is misspelled dicounts. I call the response result and the payload discounts, and fix the spelling of the department and service entity lists.

Behaviour has to stay the same. The batch size of 999 stays. Updating before inserting stays. The caller's list is still mutated. The null and empty early return stays. No new test is needed for the renames themselves, but the existing InsertOrUpdate tests should still pass unchanged. Those tests should cover a mix of existing and new ids, an input longer than 999, and the fact that the caller's list is emptied of matched items.